When a dossier is updated without a new receiver list, switching it to postal mail fails with "Dossier marked as postal mail but has no receivers", even when the dossier already has receivers stored. The same update path also breaks when access control changes and no dossier object is passed in. Updates that leave receivers or the dossier unchanged should use the stored data and go through.

Today the postal-mail check calls IsNullOrEmpty on the receivers argument. A null receivers value most likely means the caller is not changing receivers, but the check reads it as "no receivers" and throws the ValidationException. I want a null argument to fall back to the receivers already stored for the dossier, which I can fetch with EsdhPartyHandler.GetReceivers(dossier.NodeId, CurrentUserInfo). An explicitly empty list should still throw. This condition dereferences dossier.NodeId, so I still need to check whether dossier can be null at that point in the mail branch.

The accessControlChanged block has a related problem. It reads dossier.NodeId and dossier.AccessType directly, and its comment admits that with a null dossier this only runs when the responsible did not change. The method already has currentDossier, the stored version, so I'll use dossier ?? currentDossier for both the unit lookup and UpdateDossierAccessTypeRepresentation. That avoids adding a separate code path.

Tests should cover four cases. Null receivers with stored receivers passes the mail transition. Null receivers with none stored still throws. An empty list throws. An access-control change with a null dossier updates the representation from the stored dossier.